Midador Search keeps its settings (Folders, Extensions, Zip, AllowBuild, CheckForUpdates, LastUpdate and others) under one key in the current user's registry. That key is read and written from the UI, from the background indexing work and from the update-check thread, with nothing coordinating them. A reader can see a half-finished update, or two writers can overwrite each other, so indexing may restart or stay stopped against the user's choice. Every access to this key across the application should be serialized within the process, so that each open–read/write–close sequence finishes before another begins.

Right now, every place that touches the settings key opens it with Registry.CurrentUser.CreateSubKey or OpenSubKey on "Software\\Midador\\MidadorSearch", reads or sets values, and closes it on most paths, though InitEBSValues never closes it. Nothing coordinates these sequences. In this file that covers the first-run prompts, InitEBSValues, the indexing menu setup, StartIndexing, the pause and stop handlers, the periodic update check, the extension chooser, the preferences load and save, the extra-options dialog, and the low-disk-space path that turns AllowBuild off. Other files do the same for the main window handle, folder lists, data usage, index moves and other stored values.

The trouble is that these run on different threads. The update check starts a background thread. The disk-space check that writes AllowBuild false probably runs alongside a build, not on the UI thread. Some sequences are read-then-write. The extension chooser reads Extensions and Zip, shows a dialog, writes the new values, then reads AllowBuild to decide whether to restart the build. If the pause handler or the disk-space path writes AllowBuild in between, the decision rests on a stale value. I want each such sequence to be atomic with respect to the others.

I will use a single process-wide monitor and wrap every access in lock (Registry.CurrentUser). A dedicated static lock object would be cleaner in principle, but it would need a home that every file can reach. Registry.CurrentUser is already a static RegistryKey that every one of these call sites uses, so locking on it needs nothing new and reads plainly at each site. This only serializes within this process. It does nothing about another process editing the key, and that is acceptable here. The lock should cover the whole open–use–close span, including the switch on the update interval and the early returns. Because lock releases on return and on exceptions, the early exits in the update check and the throw from bool.Parse on a missing AllowBuild value do not leave the monitor held. OpenDatabase in InitEBSValues stays outside the lock, because it does not touch the key.

Monitor locks are reentrant on the same thread, which matters here. The first-run path calls ShowFolderChooser and ShowExtChooser while holding the lock. Those helpers lock again, and code they reach, such as SetFolderList, probably does too. On the UI thread that nesting is fine. The cost is that the lock is held across modal dialogs: InformationForm, the folder and remote-index choosers, and ExtChooserForm.ShowDialog. During those dialogs, any worker thread that needs the key will block until the user closes the dialog. The update-check thread is even started from inside the locked block, so its first registry access waits until the block ends. I accept that trade so the read-dialog-write sequence stays consistent. But I still need to check that no worker blocked this way holds something the UI thread needs, such as a pending Invoke back to the form.

Beyond this file, the same wrapping has to go everywhere the key is used. That includes bringing the main form to the front, the delete-index and move-index paths, the data-usage and folder-list helpers, and the remaining readers and writers of stored values. A single unguarded site would reopen the race.

A test should pin three things. First, a worker thread writing AllowBuild while the UI thread holds the lock blocks until the lock is released, and the last writer's value is the one that remains. Second, re-entering from ShowExtChooser during the first-run flow neither deadlocks nor changes the stored Extensions and Zip results. Third, an exception from a missing AllowBuild value still releases the lock for other threads.